When the player wins a battle without skipping, the full win sequence plays the same way for every battle type. Story (stage) battles should get their own version of the unskipped win presentation, while skipped wins and other battle types keep today's behaviour.

Today every win goes through one call, DirectingAllWin (m_IsSkip, ModeWinEnd), and the skip flag is the only thing that changes the sequence. The routine cannot tell whether it is running for a story battle, so the unskipped sequence cannot differ by battle type. I want to keep the skip path exactly as it is, still calling DirectingAllWin with true. The unskipped path moves into its own routine object that holds the owner, a story-battle flag derived from m_BattleType == BattleType.StageBattle, and ModeWinEnd as its completion callback. That seems cleaner than adding yet another parameter to DirectingAllWin and mixing both variants into one method, and it lets the routine keep its own state.

Some things must hold. The skip choice is read before m_IsSkip is cleared, so the branch has to be decided inside this same StartCoroutine call. m_WinCoroutine must still get the started coroutine so any existing stop logic keeps working. The result request is not waited on here, so the new routine must not assume m_ResultData is set. ModeResult still handles that wait. Tests should check that a skipped win behaves as before, that an unskipped StageBattle win runs the story variant and other battle types do not, and that ModeWinEnd runs exactly once in each case.